In the arena lobby, server error statuses from 800 to 899 are sent to the PK tournament error handler. The arena's own error handling never sees them. Statuses in that range should go to the arena handler while the machine is in the arena lobby, and keep going to the PK tournament handler everywhere else.

Today the default case of the status switch in MachineHostEx catches any iStatusID from 800 up to but not including 900. It passes that status to PKTourCtrl.Instance.HandleErrorStatus and returns true, before any arena check is made. The comment describes the arena path as reached by commands numbered 134 to 147. So when the player is in the arena lobby, an 800-range status is treated as a tournament error, and the arena handling further down is skipped. The cause is that the 800-range test never looks at which screen the machine is in.

I will add a check on DragonCtrl.MachineState so the PK branch is skipped in DragonState.ARENA_LOBBY, letting those statuses fall through to the arena handling. I am not reordering the branches or splitting the status range, because the machine state is what actually tells the two cases apart. I will rewrite the comment to match. MachineHostGeneric and GDKLinker have the same 800-range test and need the same guard, otherwise the hosts will disagree. In MachineHostGeneric the guard must attach only to the status part of the condition, leaving the 101–124 command clause to reach the PK handler as before. A test should pin down that status 800 and 899 go to the PK handler outside the arena lobby and to the arena path inside it, and that 900 reaches neither through this branch.